The fluid-properties section of the generated simulator deck keeps the gas formation volume factor in an array named `bok` and the gas viscosity in one named `bgk`. A comment has to warn readers that the names are misleading. Anyone changing the BG or VISG columns can easily reach for the wrong array and put viscosity under BG, or the reverse. Please make the variable names match what they hold, so the code reads the same as the BG and VISG headings. The numbers written to the deck must not change.

In the PVT block, rsk, bok and bgk are each sized to pos.Length. For each pressure point converted to kPa, bok takes g.BG(g.Tres, pp) and bgk takes g.VG(g.Tres, pp). bok is then converted from ft3/ft3 to bbl/ft3 to fit the "r bbl/s ft3" heading. Two loops write the values out. For i below iPBP, each row holds pos, rsk, deno, visk, then bok with F7 and bgk with F4. For iPBP up to iPBPPres, each row holds pos, then bok with F7 and bgk with F4, under the "P BG VISG" heading. The output is already correct. The problem is only that the names disagree with the contents, and a comment is there solely to excuse that. Nothing in the lines I touch treats BO as anything other than the constant deno.

I could leave it alone and keep the warning comment, but that is exactly the trap being reported. I could also swap the two names in place, but then bgk would mean one thing in old code and another in new code, which is confusing when reading history. The clean fix gives each quantity a name that says what it is. bgk becomes the gas formation volume factor. A new array, visgk, holds the gas viscosity. bok goes away, because no oil FVF array is needed: deno is written in the BO column. The comment is cut down to a plain note that these two values feed the BG and VISG columns.

Every use has to move together. That means the declarations, the two assignments, the unit conversion (which must follow the FVF into bgk and must not be applied to the viscosity), and both output loops. Formats and padding stay exactly as they are. The FVF keeps F7 with PadLeft(16) in the first table and PadLeft(15) in the second. The viscosity keeps F4 with PadLeft(15). The easy mistake is converting visgk, or leaving a stray bok reference that no longer compiles. I should also search the rest of the file for any other bok or bgk use outside these hunks.

A test should produce the deck text for a fixed set of reservoir and gas inputs before and after the rename, then compare the two byte for byte. Both tables should be covered, so the inputs need pressure points below iPBP and between iPBP and iPBPPres. A stronger check confirms that the BG column matches g.BG converted to bbl/ft3, and that the VISG column matches g.VG with no conversion, for a single known pressure.